The tree-reordering handlers, the WM_SYSCOMMAND override and the end of the options-dialog handler carry leftovers that make them harder to read. There are temporaries that only copy another variable, a local assigned inside a method call argument, a wParam copy used once, and a reset of the options form at the very end of the handler. Other files in the project have the same kind of clutter. I want this code tidied so each move and close path reads plainly, with exactly the same behaviour: same item order, same selection after a move, and the same hide-to-tray on close.

Right now the WM_SYSCOMMAND override copies m.WParam into a local IntPtr only to call ToInt32 on it once. The move-up handler declares node_2 and node_3, which only alias tmpnode and tmpnode2. It also declares PrevItem as null and then sets it inside the argument list of Items.Switch. The move-down handler has tmpnode_2, tmpnode_3 and tmpnode_4, and two of those are just Node under another name. None of these add meaning. They make a reader check whether the aliases ever diverge, and they never do.

The goal is to remove the indirection and change nothing else. Every replacement is the same reference. node_2 is tmpnode, and node_3 is tmpnode2. tmpnode_2 and tmpnode_4 are Node. tmpnode_3 is Node.Parent.Nodes[Node.Index+1], which I am renaming to tmpnode2 to match the move-up side. For PrevItem I read the Tag from tmpnode2, which was just taken from Node.Parent.Nodes[Node.Index-1], so it is the same item the inline indexing returned. Splitting it into its own statement also makes clear that one PrevItem feeds both Switch calls.

The edge cases are the ones the comments already describe, and I must keep them working. In move-up the selected node is never detached, so the selection survives. In move-down Node itself is removed and reinserted, and tview.SelectedNode has to be set again. That reselect now refers to Node directly, which is the same object the alias pointed to. For child nodes the parent is still reached through the sibling, tmpnode2.Parent, because Node.Parent is null once Node is removed. I must not "simplify" that into Node.Parent after the Remove. The insert positions stay as they are: Node.Index+1 on the move-up side and tmpnode2.Index+1 on the move-down side. Both indices are evaluated after the removal, which is what gives the intended order.

Dropping tmpform = null at the end of the options handler only makes sense if tmpform is a local about to go out of scope. Before I remove it, I still need to confirm it is not a field read elsewhere. The close-to-tray path stays the same: value is still compared with SC_CLOSE only when ShowMinTrayButton is 0.

The same tidying applies in the other files touched with this one. There the WParam copy goes in the sticker form's WndProc, the explicit delegate casts go on the ItemChanged subscriptions, and the int casts in the hotkey text builder give way to plain Keys flag arithmetic. Unused width, height and measured-size locals also go. The sticker form now compares against SC_CLOSE unqualified, and the menu insert drops its int cast on m_StickerID. Both depend on what those names resolve to in that class, so that needs a look to make sure the build still picks up the intended constant and overload. The Keys rewrite has to keep the same text, including the empty box for Keys.None.

Since nothing should behave differently, tests should pin down today's behaviour. Moving a top-level item up and down should swap the neighbours in both the tree and CurrentList.Items, keep the moved node selected, and set HasChanged. For a child item it should also keep Item.Parent.Items in the same order as the tree. Moving the first item up or the last item down should still do nothing. With ShowMinTrayButton at 0, the title-bar close should still hide to the tray. The hotkey box should still render combinations like CTRL + SHIFT plus a key, and an empty string for no key.